A player in battle has a dash count and a dash cooldown, but pressing dash only asks the animator, so the count is never spent and the cooldown never stops a dash. Air jumps are also missing: after a hop the player cannot jump again in the air, and nothing gives air jumps or air attacks back on landing. The player should get one extra jump in the air, refilled on touching ground. A dash should spend the count and be refused until the cooldown returns it. Control tests should pin both behaviours down.

Right now the dash command's last check returns early only when `characterAnimator.TryDash()` fails. It never consults `abilitySystem`, so `Dash.CurrentDashCount` stays unchanged and the dash cooldown has no effect. I'll require both the animator and `abilitySystem.TryDash()` to agree. The ability system already keeps the count and its cooldown, so I won't add a second counter in the command. The order inside the `&&` matters: the animator check comes first, so the count is probably spent only when the animation actually starts. That needs a look.

For air jumps, the example setup gives the player an `AbilityDash` but never turns on `UseMultipleJump`. I'll enable it there, and the count then comes from the game's default air-jump constant. The count also has to come back. The movement code already reads `IsGrounded` in `ApplyCollisions`. I'll keep the previous frame's grounded state and reset the jump and air-attack counts only on the edge from airborne to grounded, not on every grounded frame. Resetting every frame would work too, but it would reset needlessly while the player stands. The null checks on `Owner` and `abilitySystem` keep characters without abilities unaffected.

The tests press keys from the game's start. The jump test does a hop, then a second press while rising. It checks the player rises more than 1.9 above ground, which is higher than a hop. A third press must not stop the fall. After a second the player is back on the ground, and the loop runs twice to prove that landing restored the jump. The dash test checks the count goes from 1 to 0 on a dash. A dash 0.4 s later must move the player less than 0.5. After a further 0.3 s the count is back to 1 and a dash covers more than 2. The comments state the cooldown as 0.6 s.